In the backup mirrors grid, picking a mirror fills the neighbouring cells with the wrong values: the state shows under the status column and the status under the state column. Users misread mirror health. The cells need to line up with their column headers.

When a mirror is chosen in column 1 of gridBcMirrors, the handler fills the three cells after it by offset from e.ColumnIndex. Right now offset +1 gets GetState(eSnapMirrorState), +2 gets GetLag(nLag) and +3 gets GetStatus(eSnapMirrorStatus). Going by the grid's column order, status comes first and state last. So the two enum-derived values land in each other's columns, and only lag is in the right place. The comment already warns that the mapping depends on column order, and the writes are out of step with it. I should still confirm the order in the grid's designer definition.

The smallest fix is to swap the two assignments so +1 takes GetStatus and +3 takes GetState, with lag left at +2. Addressing cells by column name would be sturdier. But the existing comment documents the offset scheme, so I'm keeping this change narrow. A test, or a manual check, should select a mirror whose status and state render differently and confirm each text sits under the matching header.